Printing stocktake location labels gives no sign when it fails. If the label template is bad, the caller cannot tell that nothing printed, so a stocktake can go ahead without location labels. A failed print should surface as an error the caller can see.

As far as I can tell, FALabels.PrintStocktakelocationlabel takes the list of StocktakeLocationLabel entries, the template bytes and two size values, and probably catches whatever goes wrong while loading the template or printing. That leaves the calling screen believing the job succeeded. I'd rather let the exception reach the caller than add a success flag or a message box inside the label code. A flag is easy for callers to ignore, and a dialog there would make the routine hard to test. The calling code still needs a look, so that wherever it invokes this routine it handles the error sensibly.

The test should pin down the plainest failure: one location, "SAFE1", with a template that is clearly not a valid label (the bytes 1, 2, 3). The call must throw. I'll assert with ThrowsAny<Exception> so the test does not lock in a particular exception type, which may change with the printing library.